The P2 calculator raises its geometry-check warnings (P2_Calculator_Warning_0030 and _0031) with a bare magic number as the event code. COM clients that handle these warnings have no published, named value to compare against. The code should be a documented, COM-visible value that callers and maintainers can rely on.

In the zone geometry checks, when theAdditionalInterfaces.theEvents is set, I call TriggerWarning with pBuild.strObjectID, pZone.strObjectID, pZone.strName, a literal (short)24, and either "P2_Calculator_Warning_0031" or "P2_Calculator_Warning_0030". The 24 is duplicated and has no name, so nothing tells a reader or a COM consumer what pEventWasTriggeredBy means. I'm adding a public static Enums class holding a ComVisible EnumErrorCode with short as its underlying type and a GeometryParametersCheck member equal to 24. I'd rather have this than a private const, because external callers need the value too.

Both call sites then cast Enums.EnumErrorCode.GeometryParametersCheck to short. The value passed stays 24, so existing consumers see no change. Any other TriggerWarning calls that pass literal codes probably deserve the same treatment and still need a look. A test should check that both warnings still report 24 and that the enum's numeric value is 24.